The metal effect component churns its working material. While a forced material is assigned, the swap-in step runs on every update instead of once. While none is assigned, the component destroys and rebuilds its temporary material on every call, which throws away any values set on it and wastes work. Each switch between "forced material" and "no forced material" should trigger exactly one rebuild. Also, when shadows are inactive, sprites still receive shadows. Turning shadows off, globally or on the component, should stop both casting and receiving.

The update path uses ShaderChange as a latch between two states. The first branch runs when ShaderChange is 0 and ForceMaterial is set, but it assigns 0 to ShaderChange again. The latch never flips, so the forced-material branch re-enters on every call. The second branch, for ForceMaterial being null, also tests ShaderChange == 0. So with no material supplied it fires on every call, and its own comment admits that it destroys and rebuilds tempMaterial each time and loses whatever was set on it. Both branches test the same value, so the flag carries no information.

I want the flag to record which state was last applied. The forced-material branch should set ShaderChange to 1. The fallback branch should key on ShaderChange == 1, so it runs only when a previously forced material has been dropped. That branch probably resets ShaderChange to 0 somewhere inside, so the next assignment of ForceMaterial is picked up again. I need to confirm that reset actually happens. If it doesn't, the fallback would repeat every frame and the loop would just move to the other state. I prefer this over adding a separate bool or comparing material references, because the existing field already exists for this purpose and only its values are wrong. I'll update the comment on the fallback branch to say it rebuilds once.

On shadows, the else branch runs when _2DxFX.ActiveShadow or AddShadow is off. It sets casting off but receiving on, and the comment describes that behavior. That is inconsistent with "shadows off", so receiveShadows should be false. The same else branch appears in two places, one with renderQueue -68 and one with -159, and both need the fix. The comment changes too.

A test should check that assigning ForceMaterial once leaves tempMaterial stable across repeated updates, and that clearing it causes one rebuild and not a fresh instance every frame. It should also check that with either shadow switch off, the renderer neither casts nor receives shadows.